Once a layer part (sheathing or a framed part layer) has been divided, there is no way to go back and change how it was split. Users want to pick an already divided part, reopen its split configuration window, adjust the settings, and have that layer part divided again by the new settings. They also want a second variant: pick a door or window and change the split settings that apply around that opening. Cancelling any pick, picking something that is not a part, or closing the window without OK must leave the existing division exactly as it was.

Today the manager classes can apply sheathing or part splits to a whole host through PromptToApply, and SinglePartSplitter handles a one-off split. The part-level machinery already exists. InitData, GetPartJoinInfo, PickConfigPanelingOrSheathing, OffsetPart and PartSplitInfoProvider are there, and the last one persists the configuration onto the part. What is missing is an entry point that starts from a part the user picks rather than a host, re-reads that part's layer configuration, shows the window in a modification mode, and re-splits just that one layer part. Two commands, cModifyPartSplit and cModifySheathingPanelingOpenings, will be dispatched to this entry point with an openings flag.

I'll add a static PromptToModifyPartSplit on SheathingPartManagerBase. It selects a part through a PartSelectionFilter, which is why the Selection.Filters namespace has to be imported. It climbs to the most-parent layer part and requires its host to be a HostObject. It binds the layers to that part to find the layer, then resolves the link info via FindInConfig. The link's FramingLayerType decides between SheathingManager and PartManager, and the rest runs on that instance. I'd rather reuse the existing managers than write a separate modifier class, because InitData, SheathingLayersAndParts and the frame vectors already live on the instance.

In the instance method I'll call ReadLayersAndConfigs and honour its canceled flag. I'll feed InitData with every part of the direct frame host except the children of this layer part, and add the layer part itself, so it is treated as undivided context. Then I'll find CurrentSplittingLayer by part id, and if the part no longer maps to a layer I cancel. Join info comes from GetPartJoinInfo with GetLayersAndPartsOnSameSide.

For the openings variant I prompt for a door or window using ElementCategoryFilter. The metadata becomes a ModifyOpeningPartLayerMetadata carrying the opening type from MapCategoryToSheathingOpeningType. It also carries the opening's width along _frameV.LeftToRight, falling back to 0 when the geometry has no points. The window call goes into its own NoInlining method. It picks ShowFormForModification or ShowFormForOpeningsModification for the sheathing or part VM, so the WPF-facing code stays in a method that is only entered after all the picks have succeeded.

Ordering matters for the cancel guarantee. ResetParts and OffsetPart must run only after a non-null configuration comes back. Every earlier exit (null pick, non-HostObject host, missing link, canceled config read, cancelled opening pick, null configuration) returns Result.Cancelled before anything is touched. OffsetPart already persists PartSplitInfo and sets gabarit dimensions, so nothing else needs writing. The uncertain part is whether ResetParts followed by OffsetPart cleanly replaces the old PartMaker in every case. That still needs a look, along with whether BindLayersWithParts always yields a layer for parts on multi-layer hosts.

Tests should pin down the cancel paths. Picking a wall instead of a part must end Cancelled and leave the single PartMaker intact. In the openings command, picking a divided sheathing piece and then cancelling the opening pick must end Cancelled. The one PartMaker must still divide only the sheathing, and every existing piece must still exist.